Some tests build their own data by patching the shared sample company on the fly. The time-keeping tests add a dozen situations and wire them into the time-keeping properties. The benefit-process tests add an auxílio-doença situation and a leave. This setup is duplicated and fragile, and it hides what the sample really contains. The sample company should ship with these situations, the property mappings and the auxílio-doença leave already in place. Every test that relies on the sample's contents, including the leave-registration tests that count leaves, should then agree with the richer sample.

This test opens the leave window on fresh sample data and expects codes 1 to 4 in the list. It registers a leave for employee 2 under situation 6 dated 06/2026, then deletes leave 3. After that it expects 1, 2, 4, 5. Filtering on afto_sit 6 should leave only 5, and printing should give a single line. Finally it finds codigo "5" in afastamentos.xml and checks that a reopened program still lists 1, 2, 4, 5. All of this assumes the sample holds exactly four leaves. Once the sample gains a fifth, the auxílio-doença one the benefit tests now reference as 08/2025-000005, the new leave probably gets code 6 and every expectation is off by one.

I could loosen the assertions to look only for "the newest code" or to skip the preexisting ones. I prefer to keep exact lists, because they also catch unexpected leftovers or wrong numbering. So the expected lists become 1 to 5 at first, and 1, 2, 4, 5, 6 after the deletion, both in the window and after reopening. The file lookup moves to codigo "6", and the filter result moves to 6. The filter still yielding a single row relies on the sample's fifth leave not being under situation 6. That is probably true, since it is an auxílio-doença leave, but the sample file still needs a check. The single printed line then stays valid.

Other tests in the same project shift the same way. The rejected-leave list grows to five entries, and the CAT and benefit-request elements move one index later. The leave selected for the dismissal undo becomes 6, and the export yields one more line. The situation that test adds moves from 9 to 23, probably so it no longer collides with the ids the sample now uses.